The appointment properties helper is hard to read and maintain. Several comments point at fixed line numbers that no longer match anything. One comment about the recurring/single-item flag check describes only half of what the condition does. The code is also full of throwaway temporaries and no-op conversions: values cast to int that are already int, a duration turned into a string and parsed straight back, and PINs and start times copied into locals used once. I want this file tidied so the comments say what the code actually does and the noise is gone. Every stored property value, comparison result and logged message must stay exactly as it is today.

This file writes Outlook appointment state into user properties and later compares the live item against them to decide whether a conference changed. The logic is fine. The surrounding text is the problem. A comment in GetUserPropertyValue refers to "the cast on line 101", and one in the recurring-flag check starts "After line 813". Neither number survives any edit. The note above the recurring-master pattern check talks about "the below 9 lines" and "Part-II", which tells a reader nothing. I'll reword each one to describe the code near it instead of a position.

The recurring-flag comment is worse than stale. It claims the condition can only be true for a recurring item whose stored flag is not "yes". The expression is really two alternatives: IsRecurring with a flag other than "yes", or not recurring with a flag other than "no". Given the early return just before it, the second half covers a single item whose stored flag is "yes". I'll state both cases. The log text in that branch is a separate matter and I'm not touching it here.

The recurrence fields are the place where a careless cleanup could change behaviour, so I need to be precise. DayOfMonth, Instance and MonthOfYear on RecurrencePattern are plain ints in the interop. Wrapping them in (int) before ToString is a no-op, and the string is identical. AddAllUserProperties already writes DayOfMonth without the cast. Dropping the casts for Instance and MonthOfYear on the write side, and for all three on both compare paths, makes writer and readers symmetric without changing any stored text.

DayOfWeekMask is different. It is an enum, so its (int) cast decides whether the stored string is a number or a flag name. That cast must stay everywhere it appears, and I'll leave it alone.

The remaining edits are pure inlining. Each has one consumer and an unchanged result:
- the master's Start goes straight into txt;
- the decrypted moderator PIN goes straight into m_ModeratorPin;
- the PIN to encrypt is read directly from MMAppt;
- the rounded duration is assigned as totalDuration instead of going through ToString and Convert.ToInt32.

Both PIN paths keep passing the same key string to EncryptString and DecryptString, which is what the neighbouring comments require. With the duration change, storedValue may become unused in that method, so I need to check its other uses and remove the declaration if nothing else reads it. The same style of tidying is going into the event handler and ribbon files so the codebase reads consistently. In those files, self-assignments of m_ConferenceDateTime are deleted, and single-use locals around Find.Execute and message building are folded in.

For tests, the point is to pin down that nothing observable moved:
- AddAllUserProperties followed by the modification checks on an untouched monthly-nth or yearly series should report no change, and the DOM, WIM and MOY properties should hold the same decimal strings as before.
- The DOW mask should still be numeric.
- A moderator PIN should round-trip through write and GetMeetMeApptFromOLAppt.
- A duration that is not a multiple of 15 should still round up to the next multiple.
- The recurring/single flag check should keep returning the same result for a recurring item flagged "no" and a single item flagged "yes".